The purchase document card no longer builds against the updated framework library. The entity-state and data-type enumerations it relies on have been renamed upstream, so every reference to the old member names fails to compile. Sales, time-sheet and operational cards have the same problem. The card should compile again against the new library and keep behaving exactly as before. That covers cloned movement and fulfilment details saved as new records, when transformation and closing are allowed, automatic document numbering on new documents, and the year filter. Users should notice no change.

The card reads entity and card states in several places. When rows are cloned for a new DDT row, each cloned `DettagliMovimentazione` and `DettaglioEvasione` item gets `EntityState.Inserting` and is re-pointed to `nuovaRigaDdtMP.IdRiga`, so it is stored as a new record. The "TrasformazioneDdtRicevuto" check needs the card in `CardEntityState.Editing`. The closing check refuses when the card is in `Editing`. The "Bollettario" data-change handler renumbers only when the card is `CardEntityState.Inserting`. The browser filter adds an "Anno" parameter typed `DataType.Integer`. None of these names exist in the updated framework, which is why the build fails.

The cause is purely a rename in the library. The new names are `EntityState.Added`, `CardEntityState.Added`, `CardEntityState.Modified` and `DataType.Int`. Elsewhere in the solution the same upgrade also needs `NoAction`→`None`, `Coherent`→`Unchanged`, `Maggiore`→`Greater` and `Uguale`→`Equal`. I could add local aliases or extension constants that map old names to new ones. That would only hide the upgrade and leave two vocabularies in the codebase. Substituting the new members directly keeps the code in line with the library and with the other cards being fixed the same way.

The thing to get right is the mapping. Inserting must become Added, and Editing must become Modified. Editing must not become some "Unchanged"-like state, because the transformation check depends on a saved document under edit and the closing check depends on the opposite. I will make the substitutions one for one without touching the surrounding conditions. That means keeping the `==` in the transformation test and the `!=` in the closing test, plus `StatoChiusura`, `NumerazioneGiaAssegnata` and the `InTrasformazione` count. The year value passed to the filter stays `DataRegistrazione.Year` or `UserContext.Current.DataApplicazione.Year`. Only its declared type name changes, and `Int` should still be an integer type for the query. I should confirm in the library that `Int` is the direct successor of `Integer` and not a narrower or differently serialised type. Some comments still describe the states as "Inserting" and "Editing". They read as prose, so they don't break anything, though bringing them in line with the new names would avoid confusion.

The rest of the upgrade has to land together, or the solution still won't build. That includes the sister purchase card with the same Bollettario and year-filter code, the sales cards, the time-sheet filters and the operational card's read-only rule. I'll rebuild the whole solution to find any remaining references rather than trusting a text search alone.

Tests should pin down four behaviours. First, a cloned detail row ends up persisted as a new record attached to the new row id. Second, transformation is enabled only for a modified, not-fulfilled, numbered document with no row in transformation, and closing is disabled while the card is modified. Third, changing the bollettario on a new document assigns a number while doing so on an existing one does not. Fourth, the browser list is filtered to the registration year, or to the application year when there is no entity.